Two holding figures come out wrong. The NBFC control report's stock value for a client should reflect only cash-market (CM) holdings. When the client also has F&O trades, those contracts appear to leak into the figure. Separately, after a demat inward entry is reversed, the NCD client/beneficiary listing should no longer count the reversed quantity. Both reports feed funding and holding decisions, so these figures need to be right.

The existing NBFC control test only gives client M2A a single CM trade of 10 at 50 and checks that the client is listed. It never looks at stockvalue and never mixes segments. I suspect the Nbfcctrl query sums position value across all segments for the client. An FO trade of 2 at 520 would then inflate the value. The fix should restrict the valuation to the CM segment and leave the client selection alone. The test should add that FO trade and assert that M2A is the only row, with stockvalue exactly 500, which is 10 × 50. That pins both the filter and the arithmetic.

For NCD holdings, getNCDClientBen probably aggregates dematinout quantities by client and beneficiary without regard to whether an entry was reversed through SaveDematreversal. I still need to check how the reversal is recorded: a flag, a counter-entry, or something else. Then the holding query has to honour it. The realistic edge case is two inward entries for the same scrip and beneficiary where only one is reversed. The reversal must remove just that transaction, not the whole scrip line.

The test should create an NCD ISIN and a scrip mapped to it, plus two inward entries of 25 and 10 for M2A under beneficiary M2B1. It then reverses the latest transid via an uploaded file and asserts that a single row remains with quantity 25. Other callers of the reversal logic may need a look for the same gap.